The monthly and seasonal card back-fill mails, and the count of days owed, compute their day offsets from a seconds-per-day constant in Const. This should use the project's date utility, DateMgr, as the single source of day length so the card logic agrees with the rest of date handling.

Right now the card bonus code uses Const.SecInADay in three places. Two back-fill loops, one for the monthly card and one for the seasonal card, step backward from dayStart by days times that constant to get each mail's sendtime. A third spot turns an elapsed-seconds value into a day count before it checks activity.IsBonused(type). All three depend on one number for the length of a day. It comes from a general constant holder, while DateMgr is probably the authority for time. If those two ever differ, or Const.SecInADay gets removed, the mail timestamps and the owed-day count would go wrong.

I'll switch all three to DateMgr.DayS and leave the arithmetic alone, so the loop bounds, the `days <= 0` early return, and the decrement when already bonused all stay the same. I still need to confirm that DateMgr.DayS is an int holding seconds, not milliseconds, so the int math keeps its meaning. A test should check that the back-fill sendtimes still land exactly one day apart ending at dayStart, and that the days owed match before and after.